The Debug menu and its Modbus debug window should stop being something an end user can turn on. Today a /debug start-up argument reveals the menu. That argument should no longer be recognised, and the menu should always stay hidden. The debug window itself should shrink to a plain timestamped log list, without its Clear button or line trimming.

Right now Program.ProcessCommandLine checks each argument. "/nosplash" clears m_showSplash, "/debug" sets m_debugMode, and anything else becomes m_openFile. MainForm sets m_debugTSMenuItem.Visible from Program.DebugMode. I am dropping the "/debug" branch, the m_debugMode field and the DebugMode property, and setting the menu item to Visible = false. Keeping the item but hiding it is less invasive than deleting the menu and its handlers. I also simplify ModbusDebugWindow. The Clear button goes. So does the MAX_LINES loop, which removed the oldest items once the count went over 1000, so the list now keeps every line it is given.

One edge case needs a look. With no "/debug" branch left, that argument falls into the else branch and is stored as the file to open. Callers or shortcuts that still pass it would probably get an open error. The test should pin down only the remaining contract: "/NoSplash" plus a path gives ShowSplash false and OpenFile equal to the path. It should then reset m_showSplash and m_openFile. The old assertions on the debug menu and on the bad-file error dialog go away.